Settings that make the serializer skip or tolerate things should also work when reading. A document written with OmitTxBase should read back with the same setting: the omitted base data stays empty, and the rest (for example Funktionen and Tempo) arrives intact. Also, IgnoreUnknownObjects must only cover unknown elements. It must not quietly accept a document that lacks a required element such as Baujahr. Both behaviours need tests so neither rule weakens the other.

These tests only exercise existing behaviour through public settings. The first serializes a Lok under TestVersion.V1 with OmitTxBase set, then deserializes with the same setting. Kennung should come back null because the base part was never written. The short array Funktionen, including a negative value, and the nested Tempo.Wert should round-trip exactly. The point is that the reader does not expect the omitted base elements and reject the document, and does not shift later elements out of place. I'm assuming Kennung belongs to the base part, since the assertion on it relies on that; I should check this in the Lok definition.

The second test feeds raw XML in the urn:lok namespace. It contains Name and Kennung but not Baujahr, and IgnoreUnknownObjects is on. The deserializer must still throw TxSerializationException, and the message must name "Baujahr" so a user can find the gap. This guards against a lenient mode that skips everything it can't match and then treats missing required members as optional. I assert on the element name only, not the full message text, so rewording the message won't break the test. These tests may show that the reader currently mishandles one of these cases. If so, the fix belongs in the deserializer, not in the tests.